When a custom S3 service URL is configured for a market, such as an S3-compatible store or emulator, uploads to it fail or are rejected. The store apparently cannot handle the signed, chunked streaming uploads and default checksums that the SDK sends. With a service URL, the export file should upload intact in a single request. Region-based uploads should keep working as they do today.

Today, when `marketKey.S3Options.ServiceUrl` is set, I build an `AmazonS3Config` with `ServiceURL`, `AuthenticationRegion` and `ForcePathStyle`, and use the region only for signing. The client still uses the SDK defaults, though. Recent SDK versions compute request checksums by default on every operation that supports them and send the body as signed chunks with trailing checksums. Many S3-compatible endpoints do not accept that, so the upload breaks only on the service-URL path.

I want the fix to stay limited to that branch. Setting `RequestChecksumCalculation` to `WHEN_REQUIRED` turns off the default checksums. The chunked signing is set elsewhere, not in the config, so I add a small helper, `UnchunkedServiceUrlUploads`, whose `Register()` makes uploads to a service URL go whole. Because it is called on every upload, `Register` has to be idempotent. Its hook must also leave region-endpoint clients alone. Tests should check three things: a service-URL upload sends one unchunked body with no default checksum, the regional config stays the same, and calling `Register` more than once is harmless.